Creating a legacy analytics cloud through the CloudUtils CreateLegacyCloud endpoint should work for the virtual-machine role (0x11, i.e. 17), just as it already does for the Data Analytics role (1) and the review-set role (8). Collections of that role carry the source type that DataSourceConfigurationUtil checks, so a cloud for them has to be creatable. Today that request probably does not come back with error code 0. The request should succeed, including on a client that already hosts another analytics cloud, and the CreateLegacyCloud test should cover this case.

The CreateLegacyCloud test sets up three things. It inserts client rows 8801 and 8802, and configures an index server on 8801. It then creates a role-1 cloud on 8802 with an explicit portNo and checks that node8802_AnalyticsServer exists. Next it inserts client 8803 partway through and creates a role-8 cloud there, checking that AnalyticsEngineImpl.GetServers returns review-set servers for it. Nothing yet exercises role 17, the virtual-machine role. DataSourceConfigurationUtil checks the source type of that role's collections, so the backend path behind CreateLegacyCloud probably has to map role 0x11 to the right source type and core. The production side still needs a look to confirm where the roles are dispatched and what 17 needs there.

For the test, I'll create the role-17 cloud on 8802 rather than add a fourth client. Client 8802 already holds a role-1 cloud on the same port, so this covers the realistic case of a second role on an existing analytics node. The request has to succeed without tripping over the existing cloud row or its name. I'll build it the same way as the other two calls, using string.Format(req, 8802, 17) with the portNo injected, so the only thing that varies is the role.

While I'm in the test I'll move the 8803 client insert up next to the 8801 and 8802 inserts. All client fixtures are then created together before any cloud is created, and the later steps read as pure cloud operations. This doesn't change what 8803 is used for, because it is still inserted before its role-8 request.

The new assertion pins down that the role-17 request returns <errorCode>0</errorCode>. I'm deliberately not asserting the cloud name for this one, because the role-1 cloud on 8802 already uses node8802_AnalyticsServer. How a second cloud on the same client is named or reused is a detail I'd rather confirm in the backend before locking it into the test. A short comment will note that this role's source type is the one DataSourceConfigurationUtil checks.